Closing the wave pad panel opens the level door every time, whether or not the player's wave matches the target wave. This makes the puzzle meaningless. The door should open only when scale and scroll speed match the target. Tests and state dumps need to see the target wave as well.

Right now OnPad in the game manager starts OpenDoor whenever the pad is closed, and its comment admits that no comparison is made. To gate the door, I compare the target wave's material against the player's values: texture scale x and y of "_MainTex", and the "_ScrollXSpeed" int against scaleX, scaleY and speedX. The panel still closes either way. OpenDoor also sets clips[1] without ever calling Play, so I add that call while I'm in there.

The test Scene only keeps the target "wave" object as a local in its constructor, and only hwave is a field. The harness has no way to reach the target, so I promote wave to a readonly field next to hwave rather than looking it up by name elsewhere. With that, the state dump can report both the pad and the target wave through a shared helper. The level-4 walkthrough also has to tune the wave before it closes the pad, or it will stall now. A helper presses the arrow and D keys until each property matches, and it asserts if a key needs more than five presses. A test should show that closing the pad unmatched leaves the door shut and a matched close opens it.